AEPS cash deposit requests sent through the InstantPay service go to the provider's cash withdrawal endpoint. Deposits are processed as withdrawals or rejected, which can move customer money the wrong way. Cash deposit must reach the provider's deposit operation.

In the CashDeposit method of the AepsInstantPay service, I serialize cashDepositReq and log it under "CashDeposit-REQ". Then I post it through _httpService.PostAsync to "fi/aeps/cashWithdrawal". That path is probably copied from the withdrawal method. So a deposit payload goes to the withdrawal endpoint. The provider then either rejects it or, worse, debits the customer instead of crediting them. The logging, the "CashDeposit-RES" response handling and the JObject.Parse return are correct and can stay as they are.

The fix is to point the call at "fi/aeps/cashDeposit". I am not reshaping the request, because only the route is wrong. The exact deposit path still needs checking against the provider's API reference. I should also look over the other AEPS methods for similar copy-paste routes. A test should mock _httpService and assert that CashDeposit posts to the deposit route with the serialized request and "application/json".